When I join a session partway through a lap, the engineer uses that partial lap to work out energy use per lap. With only part of the lap driven, the energy drop is far too small. The fuel lock then reaches CALCULATED on a per-lap figure that is much too low, and the virtual energy target falls short for the rest of the race. Only a lap the engineer has seen from start to finish should count. The first partial lap should be ignored, and learning should wait for the first whole lap.

The engineer does its lap bookkeeping when the lap number changes. If the lap just finished still counts, the energy used over it becomes `_energyPerLap` (as long as it lies above 0 and at most 50), and the last lap time becomes the reference. It then starts the new lap with `_lapDoesNotCount` reset to false. `_lapNumber` starts at -1, so the first lap change only records a start energy. But the lap it starts tracking is whatever lap was in progress at that moment. Joining at 56.0 with lap 8 underway and crossing the line at 55.5 gives 0.5 per lap. That passes the range check and is taken as real.

I could look at lap distance at the first sample to judge whether the lap began near the line. The simpler and sturdier rule is that the first lap the engineer sees never counts. So when a new lap starts, I set `_lapDoesNotCount` from `_lapNumber < 0` instead of plain false. The existing pit-lane and invalid-lap checks can still set it to true later in the lap, so nothing else changes. The price is one extra lap of learning when the engineer was already watching from the start line. Whether anything else resets `_lapNumber` to -1, such as a session change, still needs a look. It probably should behave the same way.

The existing tests start counting from lap 1, so each needs a lap 0 in front to keep its old outcome. The pit-lane test now has to go into the pit lane after that first lap, not from the start. A new test should join on lap 8 at 56.0, stay LEARNING after lap 9, and reach CALCULATED after lap 10. With 1500 s left, it should check a lock of 88.0 %, which is 15 laps at 5.5 % plus a lap's reserve.